The SBI partial class does not build: several of its files each declare the same ReqUrl field. Separately, the margin attention page fetch goes straight to the hard-coded address, so it ignores the project's host mapping. The class should compile, and that request should honor host remapping like other requests.

SBI is split across several partial files, and this one declares a private ReqUrl string at the top of the class. Other parts of the class declare the same field, and one part has just become partial. Duplicate member definitions in one type are a compile error. The field is still used, for example when GetTodaysContracts builds its URLs, so it has to survive in exactly one place. I'm dropping this file's copy and the matching copies elsewhere. One declaration must remain, and I still need to check which file keeps it.

The method that reads margin_M29.html creates a WebClient and downloads the literal URL. I'm passing that URL through HostMap.Map so the request follows whatever host remapping the project configures, presumably the same way other requests are redirected. Shift_JIS decoding and the HEADER_M29_BEGIN regex parsing stay as they are. A test should confirm the build succeeds and that a mapped host is actually the one requested.